In the posting window, when there is no rate for the chosen currency on the date, the currency-rate window opens so the user can enter one. Under Mono, saving that rate does not update the posting: the converted amounts stay stale until the user leaves the window and comes back. Entering the rate should update the amounts straight away.

Right now frmgrama relies on frmgrama_Activated, which also handles DateTimePicker1.ValueChanged, to pick up a rate entered in frmValuta. When Combo5 gets a currency with no rate on DateTimePicker1's date, the code shows an error and opens frmValuta through Dažādi.ParaditF. After that it sets Option2 and calls uzstadijumi. On Mono, frmgrama raises no Activated when frmValuta saves or closes, so the recalculation never runs. The same problem is being handled next to this in the invoice, advance-list and chart-of-accounts windows.

I'll follow the pattern those windows use and hook frmValuta's save button, Command1.Click, with a lambda that calls frmgrama_Activated. That way the amounts are recalculated as soon as the save happens. A FormClosed hook would not fit here: saving may not close frmValuta, and the recalculation has to run when the rate is saved. The lambda has to check IsDisposed, because frmValuta can outlive this window. If the handler is added more than once, the recalculation just runs again, which should be harmless. I'll also update the doc comment. A test should open frmValuta by picking USD with no rate on the date, save a rate of 1.25, and assert that 100 becomes 80 without any reactivation.